The web view setup in NewsPage carries some needless noise. A temporary local holds the platform value only so it can be switched on once, and the new GameObject expression has redundant parentheses. I want this tidied so the code reads directly, with behaviour left exactly as it is.

In NewsPage, the web view object comes from wrapping new GameObject("WebViewObject") in extra parentheses before calling AddComponent<WebViewObject>(). In C# the member access already binds to the constructed object, so those parentheses add nothing. Further down, Application.platform is copied into a local named platform, and the only use of that local is the switch over the RuntimePlatform cases. Switching on Application.platform directly says the same thing with one less name to follow. The same local-then-switch pattern shows up in PanelNetworkError with Application.internetReachability, so I'll flatten it there too for consistency.

None of the three edits changes what runs. The property is still read once, at the same point, and the case labels and their bodies stay as they are. The Init callback, margins and visibility are also untouched. Since nothing observable changes, no new test is needed. I only need the project to compile and the existing platform branches to behave as before on each target.